In the segment models, the CreateSegment overrides for text, image and colour video each assign the new segment to a local variable only to return it on the next line. This is needless noise. The factory methods should read as plain one-line returns, with behaviour left exactly as it is.

Today SegmentTextModel, SegmentImageModel and the colour-video model each override CreateSegment. Each builds a SegmentText, SegmentImage or SegmentColorVideo from this, stores it in a local such as segmentText, and returns that local straight away. The local is never read for anything else. It serves no purpose for debugging or readability, and the text variant even carries a stray blank line. Returning the constructed object directly says the same thing with less clutter, and it makes the three overrides look alike.

This is purely cosmetic. The return type stays SegmentBase and each constructor still receives this. Nothing else in the file or in callers needs to change. I am deliberately not going further, for example by pulling the construction into a shared generic helper in the base model, because each override names a different concrete type and the gain would be small. The existing tests of segment creation should keep passing unchanged. If any test is needed, it only has to confirm that each model's CreateSegment returns the matching concrete segment type.